The test harness starts a 50 ms Windows Forms timer on its UI thread that is never stopped, so the program under test always sees a steady stream of messages a real user session would not produce. I want the harness without it, so tests reflect real message flow.

The marshal thread creates its Control, then a Windows Forms timer with Interval 50 that stays enabled and is never kept or disposed, and then runs Application.Run. The comment explains why: on Mono a modal loop checks whether its dialog has closed only when a real message arrives, so the timer stands in for the user's input. The cost is that every dialog loop in every test gets ticks forever. That can hide code that wrongly depends on some message arriving, and makes the harness behave unlike the real program. Stopping the timer after closing, or posting one message by hand, would keep the same kind of artificial wake-up, so I drop it altogether.

The comment before the wait on closed dialogs blames the next message for ending the loops. I reword it to say only that code after a closed dialog may not have run yet. The program counts as closed once every dialog's loop has ended, that is once none of the seen dialogs is Modal, as a user's next key would find them. I still need to check that this wait completes on Mono without the timer. Probably the invoked call that sets DialogResult to Cancel arrives as a message itself and wakes the loop. A test run on Mono and on .NET should pin down that closing nested dialogs ends without hanging and that program closure is still detected.